The loop that splits an encoded message into PDU fragments keeps its fragment counter in a variable named `num`. That name says nothing about its role, which is to be the sequence number each `PduMessage` is built with and tagged with. Rename it to match what it holds. Behaviour must not change.

Today the code fragments `bytes` into `splitList` and starts a counter `num` at 1. For each fragment it builds a `PduMessage`, passing `num` into the constructor together with `splitList.Count`. It sets `IsConcatenated` and `NumberOfPackets`, then assigns `SequenceNumber = num++` before calling `AddPdu`. So the first fragment is numbered 1 and each later one goes up by one. The counter is plainly the sequence number, so `sequenceNumber` is the honest name. The other small cleanups in this package are of the same kind: readability only.

I keep the post-increment exactly where it is. The constructor reads the counter before the property assignment bumps it, so the constructor argument and `SequenceNumber` still agree for each fragment. The counter also still starts at 1. Nothing outside the method uses this local. Existing tests on fragment numbering, single and concatenated, should keep passing unchanged.